The sound-velocity difference alarm settings (the threshold and whether the alarm is on) and the sound-velocity overlay's display settings (shown or not, font size, colour) do not survive a save and reload of the display configuration. Users lose these choices on restart. They should round-trip like the other alarm and overlay settings, with sensible defaults when absent.

When the alarm section is loaded, values such as SoundSize are parsed from the ini and fall back to a default if parsing fails. AlarmsParam.SVD and AlarmsParam.SVDAlarm are never read, so they keep whatever the object starts with. On the save side, the condition section writes PingRate, DepthDiff and SoundVolocity as "isShow,fontSize,ARGB" triples, but Condition.SV is never written, so its overlay state cannot persist. I'll read SVD with double.TryParse, falling back to 5, and SVDAlarm with bool.TryParse, falling back to true. This follows the existing TryParse-with-default pattern, so a missing key in an older ini or a malformed value gives a usable default and does not throw. For SV I'll write the same triple format as its siblings so the existing parsing approach applies.

Other pieces still need a look. The save path probably already writes SVD and SVDAlarm, and the load path probably already parses an "SV" key, but I need to confirm both. A test should set SVD to a non-default value like 7.5, turn SVDAlarm off, set SV to visible with size 12 and a specific colour, then save, reload into a fresh instance and check that every value comes back, with the colour compared by ARGB.